In the purchase and sales report form under Acc.KharidForush.Report, the code-picker fields do not use the purchase/sales system's group-code configuration. This covers the four tariff-group conditions, the goods condition, the account field and the three cost-centre fields. The pickers are set to the parent-code setting, so code lookup and selection in this report are not tied to the purchase/sales module. The wanted outcome is that all of these pickers work in the purchase/sales context, the same way the related report forms in the module are being aligned. Lookups should then match what users see elsewhere in purchase and sales.

In this report form's designer initialisation, each code-entry control has its CurrentCodesTypeGrohSystemUsed property set to CL.General.CodesTypeGrohSystemUsed.CodeParent. The controls are CodeShartGroh1 through CodeShartGroh4, CodeShartKala, txtCodeHesasb and txtCodeMarkaz1 through txtCodeMarkaz3. Each one also carries a CurrentFormType (TarifGroh1–4, Kala, Hesab, Markaz1–3) that picks the kind of code, and most have IsSelectCodeGrohi set to true. The system-used value is what tells the control which system's group-code setup applies. CodeParent is probably why lookups here ignore the purchase/sales configuration.

Related report forms in other areas are moving the same property to KharidForush. These include the PishFaktor report in this module, the Warranty report and the Amval increase/decrease form, and they come from different starting values: SystemUsedManual in one, None in the others. So the fix here is the same value: set every one of these pickers to CodesTypeGrohSystemUsed.KharidForush. The enum member already exists, because those other forms reference it.

I could instead override the property at runtime in the form's constructor or load handler, or give the control a different default. A designer-set value is the established pattern, though, and the other forms are being fixed in their designer code too. Changing a shared default would also reach forms that deliberately use other settings. Editing the designer assignments keeps the change local and visible in the form editor.

I have to change every picker on the form, not only the tariff-group ones. That means txtCodeHesasb, which is Enabled = false by default, and the three Markaz fields. A form where half the pickers resolve codes under one system and half under another would give inconsistent filters. I am leaving CurrentFormType, AzLenCode, EditByF4Key and IsSelectCodeGrohi as they are. Group selection (IsSelectCodeGrohi true) stays on, so grouped selection should probably now resolve against purchase/sales groups. Whether the control treats KharidForush differently when group selection is on still needs a look in the control's code. Any code in the form's code-behind that reassigns this property at runtime would undo the designer value and also needs checking.

Because this is designer code, reopening the form in the designer must serialise the new value rather than drop it. This matters most if KharidForush happens to be the control's default value. Further forms in the broader effort change in the same way, and I should search for any remaining CodeParent or None assignments in purchase/sales report forms that were missed.

A test, or at least a manual check, should open this report and press F4 on each of the nine pickers. The lookup list should come from the purchase/sales configuration for the matching code type: tariff groups 1–4, goods, account, and cost centres 1–3. Group selection should still work on the fields that allow it. An automated check could construct the form and assert that each of these controls reports KharidForush for CurrentCodesTypeGrohSystemUsed. That would pin the value against accidental regeneration by the designer.